The TLS handshake message classes are inconsistent with each other. Some use readable names for their base class, handshake type, alert code and serialization method. Others, including the Certificate message class, use short opaque names such as MHB, GHB.D, IHB.F and NB. This makes the code hard to read and review, and it keeps the classes from sharing one vocabulary. The Certificate message should use the same readable base class, handshake-type, alert-description and write-method names as the other handshake messages. Its parsing, error messages and wire output must stay exactly as they are.

The Certificate message class RHB currently derives from MHB and passes GHB.D to the base constructor. On malformed input it throws TlsException with IHB.F, and it serializes through an override named NB that calls base.NB. The other handshake messages, such as FinishedHandshake, CertificateVerify (SHB) and CertificateRequest (THB), are moving to a shared naming scheme. That scheme uses HandshakeMessage as the base, TlsHandshakeType values for the type, TlsAlertDescription for alerts and Write as the serialization method. RHB has to follow, or it will no longer compile against the renamed base class.

The mapping is clear from the message text and context. The parse failures all say "Invalid Certificate message.", so IHB.F corresponds to TlsAlertDescription.DecodeError. The constructor tag becomes TlsHandshakeType.Certificate. NB becomes Write, and I keep the same call to the base implementation before the 24-bit certificatesLength is written at offset + 4. The using directive for Rebex.Security.Certificates.Usages no longer appears to be needed, so I drop it. I could leave a compatibility alias for NB, but the whole hierarchy is being renamed together, so a second name would only add confusion.

All of the logic stays the same. That includes the 4-byte header skip and the three bounds checks against offset + length. The 24-bit big-endian length decoding, the per-certificate copy, and the Length value of certificatesLength + 7 are also unchanged. Any callers that invoke NB on handshake messages, and any code that relies on the old type names, still need a look. A test should round-trip a certificate chain through Write and the parsing constructor and check that the bytes match. It should also check that truncated input at each of the three checks throws TlsException with DecodeError and the same message text.